The "export voice" button in the meeting record view does nothing when clicked. Users want to save a record's voice recording as a .wav file somewhere they choose. If the selected record has no voice, they should get a short notice rather than silence or an error.

The btn_exportVoice_Click handler is empty, so clicking it does nothing. The view model already tells me whether the selected record has voice, through vm.bSelectItemIWithVoice, and where the file is, through vm.SelectIteVoiceFilePath. The recorder saves the audio as voice.wav in a "voice" subfolder of the record's folder. So exporting just means copying that wav file to a path the user picks. There is no need to convert or re-encode it.

When the record has no voice, I show TimerMessageBox with "此记录没有语音." and return. Otherwise I open a SaveFileDialog filtered to *.wav. The default name is the current time as yyyyMMddHHmm plus .wav. On OK I call File.Copy with overwrite set to true, because the dialog already asks the user to confirm replacing an existing file. One thing I leave open: whether the source file might be missing or still being written is not checked here. A test should confirm the notice appears for a record without voice, and that the copy lands at the chosen path.